In the late-join equipped-items catch-up step, the local variable holding an item's owner Photon ID is named `tappedId`. That name suggests a tap or tapped item and misleads readers. It should be named for what it holds, the owner's ID, so the replay logic reads correctly, with no change in behaviour.

The step returns early for null or non-equipped items. It then reads `item.ownerPlayerId` into `tappedId` and bails out when that is zero or less. It resolves the avatar with `SemiFunc.PlayerAvatarGetFromPhotonID`, skips avatars that `PlayerLinks.OwnedBy` ties to the joiner, and sends `RPC_UpdateItemState` with Equipped, the inventory spot and that same ID. Nothing here is about tapping. The value is plainly the owner's Photon ID, and the comment beside it already calls it an owner id. I'll rename it to `ownerId` and update all three uses: the guard, the lookup and the RPC argument. The code already has a variable called `owner` for the avatar, so `ownerId` is the natural partner for it.

This is the same kind of cleanup as the renames in the blender and spawn-point steps, where names like `emptySentAt` and `puppeted` misdescribed what they held. Behaviour must stay identical, including the `<= 0` check and the RPC argument order. No new test is needed. Existing catch-up tests should still pass, and the main thing is that the project compiles.